The top cover field in the section dimensions panel has its maximum fixed at 0.02, whatever the section. Side and bottom cover limits already follow the current dimensions. Top cover should too, so users can enter valid values and are stopped from entering invalid ones.

In this block the side and bottom cover combos get their base maximums from d.MaxSideCover(). Their minimums come from d.MinSideCover(). The top cover combo is the exception: it is given a literal 0.02 as its maximum. That constant ignores the actual section, so the allowed top cover never changes when the dimensions do. On a large section this probably rejects reasonable covers, and on a small one it may allow too much. The fix is to take the maximum from the dimensions object, the same way the other covers do.

I'll call d.MaxTopCover() rather than reusing MaxSideCover(). Top cover likely depends on different geometry than side cover. I still need to confirm that MaxTopCover exists on d's type and returns the value in the same units. I also need to check the top cover minimum further down, which may need the same treatment. A test should change the section dimensions and check that the top cover combo's maximum follows MaxTopCover() and no longer stays at 0.02.